The world-side type that rules and copies carry has been renamed, but world-state validation still compares against the old type, so it no longer builds. World states must keep rejecting any rule or copy that does not select the main world.

Right now the state validation in WorldStates checks `rule.Side` and `copy.TemplateSide` against `ExpansionWorldSide.Main`. For either mismatch it adds an error: "rule must select the main world" or "copy must use the main world". `ObjectRule.Side` is now typed `WorldSide`, and `SceneIndex.Of` and `MaterialRef` use the same type. Comparing against the old enum either fails to compile or compares unrelated types. The fix is to compare against `WorldSide.Main` and leave the error texts and the surrounding logic alone. I won't cast between the two enums or keep an alias for the old name. A cast would quietly depend on both enums having the same numeric layout, and an alias keeps two names alive for one concept.

`TemplateSide` on copy definitions probably moved to `WorldSide` too, but I need to confirm that. Any other remaining references to `ExpansionWorldSide` in the project also need a sweep. A test should cover three cases: a state whose rule selects a non-main side gets the rule error, a copy with a non-main template gets the copy error, and Main-side rules and copies pass without either message.